The ribbon button names "CreateAirTerminalButton" and "RefreshTheUnitButton" are typed as literal strings both where the buttons are created and where the event subscriber looks them up. If one side is renamed, the lookup silently finds nothing. Availability is then never updated. Both sides should use one shared definition of each name.

Today the method on AlvifenEventSubscriber that finds the ribbon buttons takes the items of the first panel. It picks buildModelButton and refreshModelButton with FirstOrDefault, matching button.Name against hard-coded literals. The application class creates those buttons with its own copies of the same literals. It even carries a comment warning that the names must match. Nothing enforces that. A typo or a rename on either side makes FirstOrDefault return null, and the later code that updates availability either does nothing or may fail on null.

I'm moving the names, the temp folder name, the debug log file name and the availability class name into a shared Constants class. Both sides then reference Constants.CREATE_BUTTON_NAME and Constants.REFRESH_BUTTON_NAME. I prefer this to, say, storing the created PushButton references and handing them over, because the lookup-by-name design already exists and works. Behaviour should not change, since the constant values must equal the old literals. A test should assert that both buttons resolve to non-null after startup.